The main panel's state-machine and settings code no longer builds. The gopher now derives from the shared Sre gopher, and the signal, span, unit and log-category enumerations it relies on use the shared library's member names. The panel still refers to the old local names, such as the Abort and End test signals, the FullSpan and LowPointCalibration spans, the StopAcquisition and EndAcquisition signals, the Operational category and the long MCF unit name. Every reference needs to point at the equivalent shared member, so the panel compiles and each state transition, calibration span, log entry and unit check behaves as it did before.

Today the panel's processStateTransition dispatches through per-state handlers that switch on TestSignal members named Abort and End. Several handlers (Calibrating, Retrieve, the one that steps to Ready before re-dispatching) set CurrentState to ReadyState and then send End again, so Ready's End case runs readyNoneTransition and a final dispatch hits None's no-op End. The Abort cases drop back to Ready without another dispatch, except in Measuring, where Abort has three paths. Some of those paths only set Gopher.AcquisitionSignal to StopAcquisition, and others call processAcquisitionSignal directly. The calibrate check box sends Abort when it is unchecked mid-calibration. The span label handlers assign Span.FullSpan and Span.LowPointCalibration. The not-calibrated path logs under Category.Operational. The settings refresh compares units against VolumeUnit.McfAt14PsiaAnd60Fahrenheit.

The cause is the gopher now inheriting mellarex.Sre.Gopher, with the enumerations coming from the shared library. The old names are gone, so this file stops compiling. The mapping is not a straight rename. Elsewhere, Initialize becomes Start, the old Start becomes Stop, the old Stop becomes Exit, RetrieveData becomes Retrieve and TestStop becomes Stop. In this file I map Abort to Stop and End to Exit. For acquisition signals, StopAcquisition becomes Stop and EndAcquisition becomes Exit. The spans become Span.Full and Span.Zero, the unit becomes VolumeUnit.MCF, and the missing-calibration log uses Category.Warning, since the shared categories don't carry an Operational member.

I'd rather rename at each use site than add local aliases or a translation layer over the shared enums. An alias would keep two vocabularies alive, and the other partial-class files are already moving to the shared names. Consistency across the partials matters more than keeping old wording. The Select Case structure, the illegal-signal lists, and the ordering of "process acquisition first, then re-dispatch" in Measuring's exit case all stay as they are. Only the member names change.

There are edge cases to watch because names now overlap in meaning. Stop is both the old Abort and the old Start (measure-mode from Retrieve), and Start is now what form_Load and the pushed toolbar button send. Ready lists Start and Stop as illegal, and None lists Stop. I still need to check that the Retrieve handler's Stop case is the one the measure-mode menu expects. I also need to check that Start reaching Ready, where it is listed as illegal, can't happen on the load path. In Measuring, Exit now drives AcquisitionSignal.Exit. The acquisition handler treats Stop and Exit as end-of-test signals, and Exit skips resuming strip charting. I need to confirm that the timer-expiry path ending with charting left off matches the intended behaviour. The same question applies to Abort's flag-only path now storing AcquisitionSignal.Stop.

Comments in this file still say End, Abort and LowPointCalibration, and one says "operational category". I'll leave their sense intact but should reword them to the new names so readers aren't misled. I also need to look at the Initialize/Start and Stop/Exit changes in the closing and toolbar code, and the logging wrappers that switched to Category.Error. Those must agree with the names I use here.

Tests should pin down the transitions. Exit from Calibrating, Retrieve or Ready must end in None without recursing forever. Stop from Calibrating or Retrieve must land in Ready with no further dispatch. Unchecking the calibrate box during calibration must return to Ready. Exit in Measuring must process the acquisition exit before re-dispatching. The span labels must set CalibrationSpan to Full and Zero. The MCF radio button must be checked exactly when UserVolumeUnits is MCF. A missing calibration must produce a warning-level log entry.